In the lookup-file loading routine, two local variables have names that say nothing about what they hold. `dlluk` is the flag for whether lookup fields are decoded, and `tmp_x` is the counter of accepted data lines that decides whether the "no usable data lines found" error fires. Anyone reading or maintaining the loader has to trace the calls to work out their meaning. The request is to give both variables self-describing names, with no change in behaviour, as part of a wider cleanup of unclear local names in the engine code.

The routine turns the control argument into `decode_control` via `TersifyChar` and stores `decode_control != 'N'` in `dlluk`. That flag is then passed as the last argument to `LookupFile_get_field` for each field up to `dat_key_low`. `tmp_x` starts at zero before the read loop. It is passed by reference to `LookupFile_add_key` for every line, and after the file is closed a value of zero triggers `LookupFile_luf_crash` with `EE_LookupFileData`. So `tmp_x` is really the count of accepted data lines. The comment beside the add-key call already says this, which shows the name is the real problem.

I'll rename `dlluk` to `decoding`, which reads naturally as a boolean at its single call site. I'll rename `tmp_x` to `num_datalines` to match the existing error text about usable data lines. I'm leaving `tmp_n` alone. It is also passed by reference into `LookupFile_get_field`, and I'd rather check its meaning there than guess a name for it. Both locals are private to this method and only passed by position, so no callee signatures have to change. The helper's own parameter names may still be cryptic, and that probably deserves a separate look. I'll rewrite the comment above the add-key call to use the new name so it doesn't refer to a variable that no longer exists.

This is a pure rename, so behaviour should not change at all. A test should confirm that a lookup file with no usable data lines still raises `EE_LookupFileData`. It should also confirm that a valid file loads the same keys and data with both the Decode and NoDecode controls. The same kind of tidy-up is happening in other engine files, but the edits here are self-contained.